When the AR screen opens before the Sequencer has ever been opened, no world's loops are loaded. The music panel's link buttons still look usable, but they have no level to switch. These buttons should be disabled until loops are loaded, so the player cannot press controls that do nothing.

Right now, Start in ARMusicController gives each SequencerLinkButton its controller and then calls sequencerAudio.PopulateButtons to hand out levels. If the Sequencer audio source has no soundclips yet, no button gets a level, but every button keeps whatever controlIsEnabled it had. So the panel looks live even though it is dead. I'll mark each button disabled while I'm already looping to set the controller, using HasSoundclipsAlreadyLoaded. I'll AND that with the current value rather than assigning it, so a button disabled for some other reason stays disabled. PopulateButtons then runs as before. Whether it re-enables the buttons it assigns once loops exist still needs a look.

A test should load the AR scene without visiting the Sequencer and assert both link buttons are disabled. The same test should confirm the dancers idle with only the static content's count-0 face shown. That depends on the companion changes: ARScene refreshing faces on switch, and ARDanceTarget hiding faces on inactive dancers.